Analytics consent and the anonymous client ID should come from the shared document-capture settings, not from whatever `AppGlobalSettings` happens to resolve to inside the `DralaNia` namespace. Today that unqualified name can bind to the wrong class, one that probably lacks the consent and user-ID members. That breaks the build or points the analytics code at the wrong store. After the fix, accepting or declining usage data and the generated client ID should be cached in the core settings, the same place the other analytics and settings code uses.

Several methods use the bare name `AppGlobalSettings.Instance`: `GetClientID`, `SetPermissionGA` and `GetPermissionGA`. `GetClientID` reads `AnalyticsUserID`, and if it is empty it creates a GUID and stores it. `SetPermissionGA` caches 1 or 0 and always returns true. `GetPermissionGA` treats -1 as "not read yet". In that case it reads the registry and caches the result, and on any exception it caches 0. Otherwise it returns whether the cached value is greater than 0. Within `DralaNia` the bare name probably now resolves to an app-level `AppGlobalSettings`; the MYOB import bridge reads `MyobDesktopCompanyURI` through it. The consent and user-ID members live on `DocumentCaptureCore.AppGlobalSettings`.

I could add a using alias in this file, the way the save-image code did. But an alias would hide the app-level class for the whole file, and that file is dropping its alias anyway. Writing `DocumentCaptureCore.AppGlobalSettings` at each use is more verbose, but it is explicit and does not depend on any alias. The twin consent methods in the other file need the same treatment.

On the core side, `IsAcceptedGA` has to exist and start at -1, or the first call never reads the registry. `analyticsUserID` has to start as `string.Empty`; otherwise `value.Length` in `GetClientID` throws on a fresh settings object. Caching 0 after a failure means the registry is not read again until `SetPermissionGA` changes the value. A test should check three things. First, `GetClientID` returns a stable ID across calls and persists it. Second, `SetPermissionGA(true/false)` is reflected by `GetPermissionGA` without touching the registry. Third, a failed registry read yields false.